Course-change data (the COURSE_HENKO table) does not get its primary key picked up. It is registered under a lower-case name while every other lookup uses the upper-case table name. Loading the same course change again should update the existing row, not duplicate it or fail.

Right after creating the COURSE_HENKO table, the setup code registers its column list in GlobalData.columnNames under "COURSE_HENKO". It registers the key in GlobalData.primaryKeys under "course_henko". The neighbouring tables all use the upper-case name for both dictionaries. So whatever reads primaryKeys with the upper-case table name probably finds nothing for COURSE_HENKO. It then falls back to plain inserts or trips over a missing key, depending on how the lookup is written, which I still need to check. I could make the dictionary case-insensitive, but that hides the inconsistency and changes behaviour for every table. Spelling the key the same way as the column entry is the smallest fix and matches the existing convention. The value "RACE_CODE" stays as it is.

A test should write the same course-change record twice, for both MySQL and PostgreSQL, and assert that the table ends up with one row keyed by RACE_CODE, with the later values kept.